In the incomplete-items code, a few methods hold values in local variables that are used only once, which adds noise without helping anyone read the code. These one-use temporaries should be inlined so the methods read more directly. Behaviour must not change.

CheckIfNavigationActive computes a boolean into a variable named check and then returns it on the next line. LoadResultsIncompleteItems sorts descriptionIQ.Definitions and then copies that same reference into definitionsIQ just to loop over it. Neither local carries a meaningful name or is reused, so I return the expression directly and iterate descriptionIQ.Definitions itself. The sort happens in place on that same list before the loop either way, so the loop still walks the reordered definitions. The null check on Words stays first in the && expression, so a group without words still counts as inactive instead of throwing.

The same cleanup applies to the end-pattern loop in the companion file. There, characterIQ is copied into characterFromText, but endingCharacters.Add still uses the old name. So I rename the loop variable itself and update that Add call. It is the same object, so RevertStartingAndEndingCharacters still gets the last character of the end pattern. No new tests are needed, but the existing navigation and end-pattern tests should pass unchanged.